When a transaction's ledger lines are posted or re-posted, the master totals come out wrong. A new ledger master starts with zero credit and debit totals even though lines are added to it. On a re-post, the totals drop by the amount of the incoming lines and are never increased, so editing a transaction keeps shrinking them. Either way the totals stop matching the lines. The master totals should always equal the sum of the lines actually stored. A failed post should also not leave the old lines deleted with no new lines saved.

Right now, when no ledger master exists for the entity, a new `ledger_master_tbl` is created with `Total_Credit_Amount` and `Total_Debit_Amount` set to 0. The lines are then attached to it, so its totals start out wrong. When a master already exists, each total has the sum of the incoming `lstLedger` amounts subtracted from it. The rows that are about to be removed for this transaction are never subtracted, and the new rows are never added. The method also calls `SaveChanges` twice: once to commit the removals and get the new master's id, and once to insert the lines. If the second save fails, the removals are already committed.

For a new master, the totals should simply be the sums of `lstLedger`. For an existing master, I want to subtract the stored credit and debit of the rows this post replaces and then add the incoming sums. Those rows are the `ledger_tran_tbl` rows with the same `ledger_master_id`, `entity_type_id` and `tran_main_id`. I could add up the deferred removal query that the method already builds. But I'd rather run an explicit database sum with the same filter at the moment the totals are computed. That runs before the first `SaveChanges`, so the rows are still there. If nothing matches, the database sum is null, so I fall back to 0 with `?? 0` so a first post against an existing master still works. A total that is already null stays null. That is an existing data problem and not something to paper over here.

For the partial-commit problem, I'll put both `SaveChanges` calls inside one `Database.BeginTransaction()` and commit after the second save. Two saves are still needed because the new master's id has to exist before the loop copies `master.id` onto the lines. The transaction makes the removal and the insert succeed or fail together. The narration prefixing in the loop does not change. The code comments above the save block and on the total calculation need rewording to match.

Tests should check several cases. A first post creates a master whose totals equal the line sums. Re-posting identical lines leaves the totals unchanged. Re-posting with different amounts shifts the totals by exactly the difference. Lines from other transactions on the same master stay untouched. A forced failure on the second save leaves the old lines and totals in place.